Several scene tests fast-forward by calling RunUntil with a made-up string like "never", just to run a fixed number of frames. This reads as a hack and hides intent. Tests should be able to simply advance a given number of frames, optionally holding keys.

Right now the football, cat chase and globe tests advance time with RunUntil("never", n). That is RunUntil in SceneTest, which runs frames holding the keys until the text is printed and tells whether it was. It works only because nothing prints "never". The return value is thrown away, and a reader has to guess that the string is a sentinel. Each frame also pays for a pointless check against the log. If something ever did print that text, the wait would stop early and the next assertion would run too soon.

I'll add a plain frame-stepping helper to SceneTest that calls Engine.Frame with the held keys a given number of times. Then I'll swap every RunUntil("never", n) call for it, keeping the same frame counts (30, 20 and 400 in the football tests, 10 in the cat chase test, 5 in the globe test) so timing is unchanged. Real RunUntil waits, like "KickSound plays", stay as they are. Other test files probably use the same idiom and still need a look. The existing assertions on positions and velocities are what confirm the behaviour is the same.